The presenter code in the cars screen, and in the shop, keeps several one-shot local variables that exist only to be passed along on the next line. Examples are a cast event payload, a spawned car object, and an hour value. The shop also has a stray double semicolon. This noise makes the event handlers and the sign-in time check harder to read. The code should be tidied with no change in behaviour: same upgrades, sign-in awards, car display and 24-hour comparison.

In CarsViewPresenter the Upgrade and Sign cases cast the payload into locals named id and day, and each is used exactly once. ShowCar keeps the GameObject returned by ViewComponent.ShowCar only so it can call GetComponent<PlayShare> on it. The time check copies newDay.Hour into oldHour, a misleading name since it is the current hour, not the stored one, and then adds it to deltaHour twice. I'm inlining all of these. The cast, the call order and the comparisons (greater than 24, then equal to 24 with a minute check) stay exactly as they are. newDay is a local value, so reading .Hour twice returns the same value both times. Inlining inside the switch also drops case-scoped locals like day and id, which otherwise share the whole switch block's scope and could clash with later cases.

ShopViewPresenter gets the same treatment. Its Shop case casts inline, and I'm removing the empty statement left after the Tickets ToString call. I'm not touching the deltaHour logic or the Sign comment's note about out-of-range slots. This is a readability pass, not a behaviour fix. No new tests are needed. Existing checks around upgrading, sign-in awards and the day-rollover condition at the exact 24-hour boundary should pass unchanged.